The collapsible gradient title bar exists in more than one copy. There is one under the MiniInstrument panels namespace and another under DealTicket, and each screen builds its section headers from its own copy. That means expand/contract behaviour, the title image placement and the colours can drift apart between screens, and any fix has to be made several times. We want one shared section header in the common controls library that every screen uses, so they all look and behave the same and can be tested in one place.

This panel's designer code builds its `Title` header from `L2.CommonControls.MiniInstrument.Panels.SectionControl`. It sets `ExpandState` and `TitleImagePlacement` using that class's nested `State` and `ETitleImagePlacement` enums. The deal ticket does the same thing against its own `L2.CommonControls.DealTicket.SectionControl` and `SectionClickedDelegate`. So we have parallel types with the same shape, and each fix or visual tweak has to be duplicated. The sensible home is a single `SectionControl` directly in `L2.CommonControls`. It keeps the same property surface (the three gradient colours, `ExpansionAllowed`, `TitleColour`, `TitleFont`, `TitleImage`, `TitleImagePlacement`) and the same enum member names, so existing designer values carry over unchanged.

Here I only need to repoint the three fully qualified references: the constructor call, `State.Expanded` and `ETitleImagePlacement.AFTER_TITLE`. The designer writes full type names, so a `using` directive won't fix them; the qualified names themselves must change. I could have subclassed or aliased the old type to keep the old names alive. That would leave two types in play, and the designer would keep serialising the old name, so I'm retargeting to the shared type directly. The `MouseMove` and `MouseDown` handlers stay wired as they are. They're standard `Control` events, so this panel's drag behaviour shouldn't change.

Elsewhere, the deal ticket's stops-and-limits section also moves over, including its `ExpansionChanged` handler, which now takes the shared `SectionClickedDelegate`. The per-namespace copies should probably be deleted once nothing references them, or the build will end up with ambiguous or dead types; that still needs a look across the project. For tests, clicking the section should toggle `ExpandState` to `Contracted` and raise `ExpansionChanged` exactly once with the new state. With `ExpansionAllowed` false, a click should change nothing and raise nothing.